Online activation, registration and deactivation do nothing in the host's licensing wrapper. Each one simply reports failure, so a customer with a licence ID and password cannot activate from inside the product. They cannot register their device and company details either, and cannot release an installation to move it to another machine. All three should talk to the licence server. Activation should leave a usable licence file on disk. Registration should report whether the server accepted it. Deactivation should check the installation back in and remove the local licence only when the server has agreed.

The wrapper already holds an `SK_ApiContext` and a licence file path, and its status method reads the loaded licence document for the licence ID and the effective end date. `Activate`, `Register` and `Deactivate` are one-line stubs returning false, so callers have no way to change the licence state. The missing piece is the server round trip for each operation, built on the native binding already used here.

For activation I want to use the binding's own request builder, `SK_SOLO_ActivateInstallationGetRequest`, with the licence ID, password, email, product IDs and the running plugin version. Then I send the request and pull the licence node out of the response. After that comes `SK_PLUS_LicenseLoad` and `SK_PLUS_LicenseFileSave` to the existing `_licenseFile`. Deactivation reads `InstallationID` from the currently loaded licence and builds the deactivation request from it. It calls the service and only then deletes the licence file. Registration is a form post to the server's registration page, and its reply goes through `SK_PLUS4_PostRegDataResponse` for a result code. The binding has no registration address, so I keep it in one named constant. The licence node path now appears in four places, so it becomes a constant too. I am relying on `Version.Plugin.CrossVersion.Current.Version` being a string that is reachable from here, and that still needs a look.

I could open my own HTTP client for these calls, but the native library already has `SK_CallXmlWebService` and `SK_HttpRequest`. Keeping every request in the same library probably keeps network settings consistent with the rest of the licensing code. The web-service call reports two things: whether the call itself worked, and a result code from the server. A call can succeed at the transport level while the server refuses the request. So I will put a small helper behind both web-service uses that requires the `Ok` status and a zero result, instead of repeating that check.

Each method is one short-circuiting chain that starts with a null check on `_context`. The first failing step stops everything after it. That ordering matters most in deactivation. The licence file must not be deleted unless the server accepted the check-in, or the user would lose the local licence while the server still counts the installation as active. Likewise, activation never overwrites the file unless the response actually contained a licence node and it loaded.

The registration form carries free text such as the company name, email and password. These can contain `&`, `=` or spaces, so each value goes through `Uri.EscapeDataString`. That needs `using System`. The licence ID is an int and needs no escaping. Registration success means `result.Value == 0`, matching the web-service convention. The response buffers I don't inspect, such as error strings and status codes, get throwaway pointers.

A test should pin down several things. All three methods return false with no context. Registration text with reserved characters arrives encoded in the form body. When the server reports a non-zero result, both activation and deactivation return false. On that path deactivation leaves the licence file in place and activation writes no file. A successful activation should leave a file that the status method then reads as licensed.